Nearly every UI test opens with the same two steps: get a located phone from Phones.Located(), then call Start() on it. One test class even keeps its own private Started() helper to do this. The repetition is noise, and it makes the two steps easy to get out of sync across files. A shared, single-call way to get a located, started phone is wanted, usable from any test class, so tests read more cleanly.

Today each test that needs a running app calls Phones.Located(), which builds a phone, saves a location and returns it. The test then calls phone.Start() itself. This pair appears in the card, product, share, map and favourites tests in this file. It also shows up in the title-button test, the page/view-model test, the menu and search tests, and the private Open helper. The controls test class goes further and declares its own static Started() that wraps the same two steps.

The cleanest fix is to move that wrapper onto the shared Phones helper as a public static Started(). It returns Located() after Start() has been called. I prefer this to keeping per-class helpers or a base test class, because Phones is already where every test gets its phone, and a static method keeps call sites to one expression. Located() stays as it is, because a test that needs to act before startup should still be able to use it. That is probably why TitleButtonOpensTheLocatePage and the others went through Located() explicitly. I still need to check whether any test does something between Located() and Start().

Every site that calls Located() and then Start() switches to Phones.Started(). The controls class drops its private Started() and calls Phones.Started(), including the spots that ignore the return value and only need the app running. Behaviour doesn't change, so the existing tests serve as the check. They should pass unchanged, and there should be no new assertions.